The tree list and ribbon code still carries default, designer-generated names: handlers suffixed "_1", a button called barButtonItem1, and a registry key variable named ctrl. Decorative check-mark emojis also clutter the grid comments. These names hide what things do, so they should be descriptive and the comments plain.

Right now the tree list's GetSelectImage and DoubleClick events are wired in the designer file to treeList1_GetSelectImage_1 and treeList1_DoubleClick_1. The "_1" suffix is probably left over from the designer generating a second handler. AfterExpand, AfterCollapse and KeyDown already use clean names without it. I'll rename both methods in the code file and update the two += subscriptions in InitializeComponent together. If only one side changes, the build fails. Where else these handler names appear is still worth checking.

In the same pass I'm tidying related spots. barButtonItem1 becomes bbiExportToExcel, which matches the other bbi* ribbon items, and its ItemClick handler and Name string change with it. The registry helper's ctrl becomes inprocServer, since the key it holds is InprocServer32. The emoji markers come out of the grid comments. None of this should change behaviour. The check is a clean build, followed by confirming that double-click, node icons and Excel export still respond.